The note-length selector control works, but its code is hard to follow. In the routine that builds the tick table, the running variable has a name unrelated to what it holds: the end tick of each subdivision step. The checkbox mouse-up handlers pick the current note with bare numbers 0 to 4, so you can't tell which index means which note without counting. The change-event helper compares the checkbox state against a local constant `true`. Please make this code read clearly, in line with the sibling delay-time control, without changing how the control behaves.

Today `SetTimeBase` sets `pphn` to twice the sequencer PPQN and fills `noteValues`. Half gets one entry and quarter gets two. Eighths, sixteenths and thirty-seconds come from a loop: it divides `pphn` by `numberOfIndexes[k]` and adds that delta over and over, so each entry is where a step ends. The variable doing this is called `treeTuplet`, which says nothing about triplets or trees. I want to rename it to `stepEnd`, because that is what it holds at every point. The arithmetic stays exactly as it is. Integer division still truncates, and entries are still built by adding the same delta each time. Renaming cannot change any value, so I'm leaving that behaviour alone.

The five `*_MouseUp` handlers set `currentNote` to 0 through 4 and then call `DoCheckChangedEvent`, which indexes `checkBoxes[currentNote]`. A bare index is an easy place to make a mistake. The sibling delay-time control is being moved to `(int)DelayTimeValues.X` casts, so I'll use `(int)TimeValues.Half`, `Quarter`, `Eight`, `Sixteen` and `ThirtySecond` here. That keeps the two controls consistent. I still need to check that `TimeValues` really has those members with the values 0 to 4, in that order. If Half isn't 0, or the order differs, every handler would silently select the wrong checkbox. This check matters more than anything else in the cleanup.

In `DoCheckChangedEvent`, the `const bool tv = true` and the `== tv` comparison only add noise. Testing `checkBoxes[currentNote].Checked` directly means the same thing. The guard stays the same: the handler is raised only when `onCheckChanged` is non-null and the box that was clicked ends up checked. Unchecking a box still raises nothing, which is what the doc comment above the method describes. In the sibling control I'm also renaming the backing field `theEvent` to `onCheckChanged`, so both controls use the same name. This file already uses that name, so nothing needs to change here.

Nothing outside this file should depend on these local names. `SetTimeBase` keeps its signature and still returns `pphn/16`. The `ValueChanged`-style wiring is untouched. I'm not changing the layout or number of checkboxes either.

A test should first fix the `noteValues` table for a couple of PPQN values, including one where `pphn` doesn't divide evenly by `numberOfIndexes[k]`. It should assert the same entries and the same return value before and after the change. It should also simulate each mouse-up and check that the right index is chosen. Finally, it should confirm the event fires once when the box is checked and not at all when it is unchecked or when no handler is attached.